The event wiring in Init looks up the connection point for the ChangeRilRight event interface using a GUID hardcoded as a raw byte array. It is opaque and fragile. The lookup should come directly from the event interface type, so it stays correct and readable if that interface's identity changes.

Init builds the IID for __cptTimeSurveyQty from sixteen literal bytes in Guid byte order. It passes that IID to m_ConnectionPointContainer.FindConnectionPoint to get the connection point for ChangeRilRight events. Only the comment ties those bytes to the interface. If the interface's GuidAttribute ever changes, or someone miscopies a byte, FindConnectionPoint returns the wrong point or throws. A byte array in Guid ordering is also hard to check by eye against the declared IID.

I want typeof(__cptTimeSurveyQty).GUID instead. It reads the IID from the interface's own attribute, so the two can't drift apart. It is a drop-in for the ref Guid argument, so nothing else has to change. I'll shorten the comment to match. I should confirm that __cptTimeSurveyQty carries an explicit GuidAttribute, because without one .GUID returns a generated value. A useful test checks that Init still returns a non-null connection point and that the ChangeRilRight event still reaches the sinks.